In DragBackLogic, Start and the code that gathers the return points use opaque local names (num, num2, gameObject), so it is hard to tell which value is the screen aspect ratio, which is the drag-limit adjustment, and what each looped object is. I want these locals given descriptive names so the camera and limit setup can be read and tuned with confidence. Behaviour must not change.

In Start, num holds Screen.width divided by Screen.height, which is the aspect ratio. num2 is defaultCameraRate minus that ratio, scaled by 6.5f, and it is added to both rightLimit and leftLimit. num is then compared against 0.72f and 0.65f to choose the camera's orthographicSize. In the loop over ReturnPoints, the local called gameObject is one return point whose position goes into m_ReturnPointList. That local is also confusing because it shares its name with the component's own gameObject property, which it hides inside the loop.

I'll rename num to aspect, num2 to limitShift and the loop variable to returnPoint. I'm limiting this to local names. I'm leaving the magic numbers alone (6.5f, 0.72f, 0.65f, 5.9f, 6.4f, 0.2f), and I'm not changing the loop into a foreach, so the scope stays zero-risk. Because only locals change, nothing outside this class needs updating, and there is no new behaviour to test. A quick play-mode check at a couple of aspect ratios, comparing the drag limits and orthographic size with the current results, would confirm nothing shifted.